The SQL Server front-end code still lives under the old Torritix.Tuning namespace hierarchy, and it refers to shared types such as the DevExpress grid view wrapper by those old names. The product is moving to the ZenmeMex namespace root, with the "Tuning" segment dropped. This server browser form needs to follow so it keeps compiling and stays consistent with the renamed shared libraries.

Right now the designer half of frmServerBrowser declares itself in Torritix.Tuning.SQLSvr.Common. It also creates and declares grdViewServers by the fully qualified name Torritix.Tuning.Common.DevExpressGridView. Once the shared Common library moves to ZenmeMex.Common, that fully qualified reference stops resolving. A using directive would not fix it, because the designer writes the full name. So the namespace line and both grid view references move to ZenmeMex.SQLSvr.Common and ZenmeMex.Common, and nothing else in the file changes.

The partial class has to stay in the same namespace as its code-behind half. That half needs the same rename, and so do sibling forms such as frmRetrieveResult and ucAddJobWizardSQLProfilerCtrl. That includes their using directives. String-based resource names also have to change, like the one passed to ResourceManager, which embeds the namespace. The compiler won't catch those, so I should still search for leftover "Torritix" strings. Embedded .resx manifest names and any serialized type names probably need a look too. For testing, the form should build, open, and load the grid. Resource lookups that go by namespace should still find their strings at runtime.